When SKAT answers a receipt fetch (MFKvitteringHent), the client reads the reply into the response type and almost everything is lost. The response type and the per-action receipt structures have no members, so the answer header and the content of each receipt never get into the response that PSRMInvoker hands back. Callers then cannot see the transaction id or which claims each receipt covers. The whole answer, including any parts the repository does not model in detail, should reach the packed response, as it does for the other services' answers.

Today MFKvitteringHent_OType is declared in the generated style with only the PropertyChanged plumbing and no data members. The same holds for the nine receipt structure types: FejlagtigHovedstolIndberetningKvitteringStrukturType, NedskrivFordringKvitteringStrukturType, the two NedskrivningAnnulleret types, OpretAendrKvitteringStrukturType, the two Opskrivning types tied to nedskrivning, OpskrivningReguleringKvitteringStrukturType and TilbagekaldFordringKvitteringStrukturType. XmlSerializer skips any element it cannot map to a member. So HovedOplysningerSvar, every KvitteringUdfoertAktionValg, and everything inside those structures are dropped without any error, and PackResponse gets an object with nothing to serialize.

The cause is that these types hold only the members the code reads, and the code reads nothing from this answer. What goes into the response is whatever the answer object still holds after deserialization. I could model every element of the reply with typed members, but the repository does not describe the answer to that depth. The file's header comment already says the types keep only what the code uses. What I want is to keep the unmodelled parts as raw XML instead of discarding them. An XmlAnyElement member of XmlElement[] does that: whatever the serializer cannot place lands there and is serialized back out unchanged. I will extend the header comment to say so.

For the top-level type I add an Any member and a typed KvitteringUdfoertAktionValg array, bound by XmlElement to that name. It needs the typed member because the choice element repeats and each occurrence holds one of the nine structures. The array type MFKvitteringHent_OTypeKvitteringUdfoertAktionValg is referenced, and I still need to check that it carries those nine structure members under the right names. Each of the nine structure types then gets its own Any. Inside OpretAendrKvitteringStruktur the nested ws:MFAktionStruktur is kept as raw XML. Inside TilbagekaldFordringKvitteringStruktur the efi:FordringInddrivelseFordringIdentifikator, which is in a different namespace, is kept the same way. The header element, in its own namespace, falls into the top-level Any.

I need to think about edge cases. XmlSerializer assigns elements to named members first and gives only the rest to Any. The typed KvitteringUdfoertAktionValg elements therefore stay out of Any even though Any is declared before them. On the way back out, Any content is written before the typed array. For this reply that keeps the header ahead of the receipts, which matches the wire order. An empty reply leaves both arrays null, and the serializer then writes nothing for them. The elements kept in Any keep their original namespaces, so the packed response carries the efi and header namespaces as SKAT sent them.

This is part of a wider pass over the services PSRMInvoker calls. FordringIndberetService's MFFordringIndberet_OType gets the same Any plus a typed MFAktionStruktur array. UnderretSamlingHentService's MFUnderretSamlingHent_OType gets Any plus a choice Items array over the notification structures. Enums that real payloads now set, such as ModtagFordringAktionStatusKodeType and FordringFordringArtKodeType, drop their single placeholder value for the real codes. Otherwise deserializing a real status or art code would fail.

The test should run the whole read path the client uses. It deserializes a literal reply body with an XmlSerializer built from the message type's single body member, with the root named after that member and namespaced from MessageBodyMemberAttribute. It then calls PackResponse by reflection and takes the single element under Response. For the kvittering reply it should assert that the header value "T-7" appears under HovedOplysningerSvar. It should also assert that both receipts are there, the Opret one with claim 700001 nested in MFAktionStruktur and the Tilbagekald one with claim 700002. The same test covers the indberet and underret answers, so one check pins down all three services.